The relative-path code in QuavaVex.Convert names the split base path `def`, which says nothing about what it holds. The same kind of opaque local names (`ss`, `rr`, `u0`, `b1`) show up across the project. Rename them so readers can follow the common-prefix logic without decoding names. Behaviour must stay exactly the same.

The relative-path routine splits the target path into `full_array` and the base path into `def`. It counts the leading segments the two share, stopping before the last segment of each. It then emits one ".." for each remaining base folder and appends the rest of the target. The comment already explains this with examples, but `def` reads like "default" and obscures which side is which. Renaming it to `base_array` pairs it visibly with `full_array` and matches `base_path_file`. I'm renaming rather than restructuring because the loop bounds (`Length - 1` on both arrays) and the `Enumerable.Repeat` count are correct and deliberately exclude the file name. Touching them would risk changing results.

The rename has to cover every use: the loop condition, the element comparison and the repeat count. The same pass renames the cryptic locals in the CArchive reader/writer and the XML helpers. The documented cases should give the same results unchanged: ..\c\g.txt for sibling folders and b\g.txt for a subfolder. A test pinning those would confirm nothing shifted.